CtlTabExt, CtlButton, CtlGridBase and CtlInputBase each carry their own identical copy of the ViewState-backed Locked property that PageLockForm sets through ICtlLock. Any fix to how locking is stored has to be made in every copy. The lock state should be defined in one place that all lockable controls share, with no change in behaviour.

Today CtlTabExt inherits WebControl and implements ICtlLock itself. Its Locked property reads ViewState("Locked") and defaults to False when unset. CtlButton and CtlGridBase have the same block, and CtlInputBase has it too. I am pulling that property into a new MustInherit CtlLockBase, which inherits WebControl and implements ICtlLock. CtlInputBase then inherits from it and keeps only IPostBackDataHandler. CtlTabExt inherits CtlLockBase and loses its own copy, and CtlButton and CtlGridBase do the same.

A shared base class beats a helper module here because ICtlLock needs a property implementation on each class, and a helper would still leave four Implements stubs. Single inheritance is not a problem, since every one of these controls already derives straight from WebControl. The ViewState key stays "Locked" and the default stays False, so a locked state posted back from an existing page still reads the same way. A test should set Locked on a CtlTabExt, round-trip its ViewState, and check that the value survives. It should also check that PageLockForm still finds the control as an ICtlLock.